The equation classes that write CSA S16-2014 checks to the design log name their symbols and log priority in a loose, hard-to-read way. Symbols such as M_r, phi_d, t_c, F_yc and Y_c for MCSA Eq. 6.15 are looked up as bare members of the nomenclature class, and priorities are given as numbered levels like Priority0 and Priority1 that say nothing about intent. Several of these files also import a drawing namespace they do not use. The goal is clearer, typed symbol references and meaningful priority names. The logged text of each equation must stay exactly the same.

Today the Eq. 6.15 class builds its log entry in two branches: one where TimesFactor is printed and one where it is not. Both branches pass display names from NomenclatureBEP.DisplayName(NomenclatureBEP.eM_r), and likewise for ephi_d, et_c, eF_yc and eY_c. These names are written as plain members sitting on the class. Each entry is then logged under the "MCSA Eq. 6.15" reference with EQuationPriority.Priority1. The file also imports General.DxfDrawing, although nothing in the equation seems to draw anything.

The trouble is that the symbols are only loose members of NomenclatureBEP. Nothing ties them together as one set, so a caller cannot tell a symbol from any other member. The numbered priority levels have a similar problem, because a reader cannot tell from "Priority1" how important an entry is. I am giving NomenclatureBEP a nested Symbol enum, where each entry keeps its index: eM_r is 129, ephi_d 130, et_c 131, eF_yc 132 and eY_c 133. I am also adding a string table indexed the same way, with null for indexes that have no known symbol. Every call site then reads NomenclatureBEP.Symbol.eM_r and so on. I could keep the old members and add an overload next to them, but that would leave two ways to name the same symbol. I would rather move every call site over in one pass. The same move applies to NomenclatureBracing, for example Symbol.eT_f and Symbol.eb_f.

For priority, Eq. 6.15 changes from Priority1 to High. The Eq. 6.14 class changes from Priority0 to High, and the bracing flange equation changes from Priority1 to High. This means 6.14 and 6.15 end up on the same level when they used to differ. I need to confirm that the log filtering or sorting does not depend on the old ordering between them.

There are a few edge cases. Both branches must change together, or one path will still use the old names and stop compiling once those members are gone. DisplayName now takes the enum, so it must map each value to the same text the old members produced. If an index shifts, the log would quietly show the wrong symbol, and the compiler would not catch it. A lookup that lands on a null slot needs defined behaviour rather than printing an empty name. Before I drop General.DxfDrawing, I need to check that nothing in the file still uses a type from it. The remaining imports are System, General.Core, General.Data and ConnectionDesignFramework.Design. Other equation files that reference these nomenclature classes also need the same edit.

A test should render Eq. 6.15 with and without TimesFactor. It should assert that the output text is the same as before for fixed values of phi_d, F_yc, Y_c and t_c. It should also check that DisplayName returns the expected string for each Symbol value used here, and that the entry is logged under "MCSA Eq. 6.15" with High priority.